Rule C0502 on the house consignment wrongly requires a UCR reference number even when one is already filled in on at least one consignment item. The message says the requirement applies only when the UCR is missing at consignment or item level. The rule should stop firing in that case, so users are not blocked from saving valid declarations.

Today the TargetCriteria of the C0502 rule checks that the header IssueDate is after 2025-01-20, that Consignment.ReferenceNumberUCR is empty, and that there are no transport documents on either the consignment or the house consignment. When all of that holds, ReferenceNumberUCR on the house consignment becomes mandatory. The CustomMessageTemplate refers to the UCR being absent "na nivou pošiljke ili stavke" (at the consignment or item level), but nothing in the criteria looks at the items. So a declaration that carries the UCR only on its ConsignmentItem entries still gets an error.

I plan to add a condition to TargetCriteria so the rule applies only when no ConsignmentItem has a non-empty ReferenceNumberUCR. I'll use a filtered Count()=0 on the ConsignmentItem collection, which probably belongs to this house consignment. A test should cover three cases. When items carry a UCR, the rule should not fire. When no item has one and the other conditions hold, it should still fire. An empty item collection should count as "no UCR present".